The grid page test is wasteful. It re-parses each table row with Cells several times: once for the distinct product check, and three times per row when checking the NameAndSkuTest column. The test should parse each row's cells once, keep the same assertions, and be easier to read.

Right now the test pulls the rows of the grid table with a regex. It then calls Cells(row, "td") on every data row to check that the first column has 12 distinct values. For grids other than RadGrid1 it walks the rows again and calls Cells three more times per row, to compare cells[custom] with cells[2] + "_" + cells[1]. The loop filter `Where(row => custom >= 0)` tests a value that is the same for every row. That is an odd way to express what is really a single condition.

I'll parse the data rows into an array of string arrays once, and use it for both the distinct count and the custom column check. The check goes behind a plain `if (custom >= 0)`. The behaviour stays the same. RadGrid1 still asserts the column is missing and skips the comparison, and the header row is still left out through Skip(1). The row count of 13 is unchanged. This is a test-only refactor, so the existing assertions are the spec and nothing else needs to change.